There is no test covering what happens when a "To GPS" sync runs against a unit whose storage is full. We need to know that in that case the sync reports the store's "no free space" condition using the existing localized status message, and that the waypoint being sent does not end up partly or wrongly on the unit. The test should run where a small, size-limited file system can be mounted over the unit's document folder. On machines that cannot do that mount, it should skip quietly instead of failing.

The existing tests in this suite build a temporary unit folder with MakeUnitFolder and drive the main frame through RunWithUnit. They click the ribbon buttons and then check the unit's waypoint list through UnitHasWaypoint. The round-trip test just before the new spot checks a successful transfer and deletes the folder at the end. Nothing covers the failure path where the unit's store runs out of room. That path is where a mistake in error mapping would stay hidden, for example a generic failure message instead of the "no free space" one.

To make a store really full without faking the storage layer, I want the "My Documents" folder under the unit to be its own tiny file system. A 64k tmpfs mount does that. I also give the waypoint a description of 100000 characters so a write is sure to run past the limit. Mounting needs privilege, so I'll add a small RunTool helper. It starts a process without shell execute, waits for it, and returns the exit code. If mount returns nonzero, the test prints a note, cleans up the folder and returns. That way an unprivileged machine doesn't turn the suite red. The umount goes in a finally block so a failing click can't leave a mount behind over a folder the test then tries to delete.

Reading the error needs care. The sync shows its own SyncForm, and then a follow-up dialog appears. In the form handler, when a SyncForm is open and the current form is something else, I read the private syncMan field through reflection, cast it to Synchronization, and take its ErrorMessage. After that I hand the form on to the usual AcceptSync action so the flow continues. This is probably fragile if the field is ever renamed, but the test would then fail loudly rather than pass by mistake.

For the expected text I read stringUDSSyncStatusNoFreeSpace through a ResourceManager on MapSend.Properties.Resources from the MainFrame2007 assembly. Comparing against the resource instead of a hard-coded string keeps the test independent of culture. The added waypoint gets removed from the PC side in a finally block, so other tests don't see it. onUnit starts as true, so if the click throws before the check, the assertion still fails.

The test should pin down two things: the error equals the localized no-free-space message, and UnitHasWaypoint reports false for the generated name. The name is made unique with a GUID fragment so an earlier run can't give a false result.